The support tool's Outlook add-in section should only read the machine registry to show whether the add-in is enabled. Today, just displaying it needs write access to the machine hive and can create the Obrabex keys as a side effect. Users without those rights should still see the section.

When SwitchOutlook.dll sits beside the executable, this code opens HKLM\Software with writable set to true. It then calls CreateSubKey("Obrabex") only to read a setting. A non-admin user can hit a security exception here. Any user who does have the rights gets an Obrabex key created, if it is absent, just by opening the section. The fix is to open Software read-only and use OpenSubKey for Obrabex. The existing null check on soft then covers a missing key, and the read simply finds nothing instead of creating the key.

IsOutlookAddinEnabled in the related file has the same pattern down to Obrabex\Switch and needs the same change. There, assigning checkBoxOutlookAddin.Checked raises CheckedChanged, which writes the value back. That write can still fail for a limited user, so the assignment gets guarded against SecurityException and UnauthorizedAccessException. A test should pin down two things: with no Obrabex key present, reading creates nothing, and a non-admin user can still open the section.